The controller connection state has several overlapping values that all mean "we can't talk to the controller" (unconnected, unknown, disconnected, error, offline). Each service checks a different subset. So the firmware uploader, the levels and light sender, and the error list each react to a lost controller differently, and some miss cases entirely. I want one state that means "the controller is not reachable", checked the same way everywhere. Firmware page states and a few other enum names should also say plainly what they mean. This matters now because a simulated, always-connected controller for demos has to fit the same state model.

Right now the firmware upload service cancels the current upload only when a state message carries ControllerState.Unconnected or ControllerState.Offline. The method near the end that returns 0 bails out only on Unconnected. Elsewhere, the levels and light command sender returns early only on Unknown. The error service clears its errors on Error or Disconnected. The reconnect-after-suspend logic looks for Disconnected. Every caller has picked its own meaning of "gone", so a controller that drops with an error state can leave an upload running. Collapsing these into a single Offline state removes that disagreement.

I prefer one state to keeping the old values and widening each check to list all of them. Listing every "not connected" value at every call site is exactly what went wrong, and any new caller would have to repeat it. With a single Offline value, the upload cancel check becomes a comparison against Offline alone. The early return in the last method becomes "if Offline, return 0". The other services test the same value. That early return now fires for what used to be Disconnected or Error, not only Unconnected, and returning 0 there is what a caller of an unreachable controller should get anyway.

On the upload side, PageData.PageStates.NotStarted becomes NotUploaded. The pump loops start a page when it is NotUploaded or Error, and the state switch in two of the loops treats NotUploaded as a no-op, the same as NotStarted was. A page that failed and one that never went out are both "not uploaded". The new name fits better with a retry that can start either kind. Every use inside PageData itself probably needs the same rename, and the state transitions there still need a look. In the same sweep, ControllerTypes.NoController becomes Unknown for the no-name connection failure. AppType.Admin becomes Config in the authentication prompts, still choosing the admin password and resources for that app type.

Tests should pin down three things. An Offline state message cancels an in-flight upload. A page in NotUploaded or Error state gets Start() called on it while an Uploaded page does not. The early-return method yields 0 when the active controller is Offline. For the sender and the error service, an Offline controller should send nothing and clear all errors. A demo controller that always reports connected should let the upload path run end to end.